The WPF diagnostics and repair UI is out of step with the domain's current status, severity and risk-level vocabulary. The labels and success checks still point at the older enum members, so the UI no longer builds against the domain. The old names also disagreed with each other: the result view model treated a validated repair as success, while the repair window's save and open buttons looked for a completed one. I want every label and check to follow the domain's current meanings. Severities, risk levels, validation outcomes and repair success should show the same Chinese text as before, and one consistent notion of success should decide whether the repaired file can be saved or opened.

Right now `DiagnosticItemViewModel` maps a validation result with `PartiallyResolved` to "部分处理". `GetSeverityText` maps `Warning` to "错误" and `Attention` to "需关注". `DiagnosticRepairOptionViewModel` recognises the value-preserving risk through `LossyPreservingValues`. `WorkbookRepairResultViewModel` sets `IsSuccess` only when the status is `Validated`. The repair window's save and open handlers gate on `WorkbookRepairStatus.Completed` instead. So two different members stood for a successful repair, and the result title could say success while the save and open handlers would refuse the same result. The domain now names these concepts differently, so this file has to follow.

I'm mapping by meaning, not by old spelling. `ExpectedResidual` takes over the "部分处理" slot, and `ValuePreserving` takes the "有损可保值" slot in both `IsValuePreserving` and the risk text. `Succeeded` becomes the single success status for `IsSuccess` here and for the save and open checks in the window. Severity is the subtle part. The domain now has a real `Error` level, and `Warning` means the milder level. So "错误" has to move to `Error` and `Warning` drops to "需关注". Keeping `Warning => "错误"` would compile but quietly overstate every warning. Anything else still falls through to "信息", and unknown risk levels still fall through to "高风险". The comment on the repair-status switch changes to name `ExpectedResidual` as the second non-"仍存在" case.

Other parts of the UI change along with this. The update download view model and window move from `Completed`/`Canceled` to `Succeeded`/`Cancelled`. The repair call passes `WorkbookValidationMode.TargetedWithFallback` instead of `Save`. A null result keeps its current behaviour: it leaves the earlier status untouched, and for the result view model it gives `IsSuccess` false. `ValidationFailed` is still tested first so it keeps its own title.

Tests should pin `GetSeverityText` for `Critical`, `Error`, `Warning` and an informational value. They should check that the repair status text is "已解决", "部分处理" and "仍存在" for `Resolved`, `ExpectedResidual` and any other status. They should cover `IsValuePreserving` and the risk text for `ValuePreserving`, and confirm that `IsSuccess` is true only for `Succeeded` and false for null and `ValidationFailed`.